Three playback cases leave the player stuck or cut short. If a file has a video or sound stream whose codec cannot be decoded (for example an unknown codec tag), playback can stall instead of reading past that stream and ending. With no working sound device, pressing the key that switches sound streams can keep playback from ending. Calling Stop on a Player while nothing plays makes the next Play return at once. Each file should play to its end, and a stray Stop should not affect a later Play. Tests should pin all three down.

The read loop in the player takes each packet from av_read_frame. If the packet's stream_index matches videoStream or audioStream it goes onto videoPackets or audioPackets, and the list push takes a size of 40. Nothing checks whether that stream has a decoder. When videoCodec or audioCodec is null, nothing ever takes those packets. The queue fills, and the other stream probably starves behind it, so playback never reaches its end. I will queue a packet only when its stream has a codec. I could instead clear the stream index when no decoder opens, but the index is probably read elsewhere, for example by the stream switching. A check at the point where packets are queued is narrower. For the test I make two small files with ffmpeg, one with video tagged ABCD and one with sound tagged ABCD, using -strict -1, and assert that each ends by itself within a time limit.

The second case is adq with type 1 when audioDevice is 0. At present it only returns early when format is null, so it probably switches to a sound stream that nothing plays, and playback does not end. I will make it return early in that case as well. To test this without a real device, I point SDL_DISKAUDIOFILE at the media folder. The disk driver cannot write to a folder, so the device fails to open. After a short wait the test presses A. The finally block must restore the variable to Media.SoundFile, or later tests lose sound.

The third case is Player.Stop. It posts QuitEvent unconditionally, so a Stop made while nothing plays stays queued and ends the next Play at once. I will post the event only when the player exists and its stopped field is 0. The existing timing test gets a Stop before Play. Its bound changes from less than 2.0 to a range of 0.4 to 2.0, so a Play that returns at once now fails.

Both new tests need a shared helper. It creates a player and runs PlayStream on its own thread, calls a callback while playback runs, and joins with a timeout. If the join times out, the helper posts QuitEvent and joins again, so a failing test ends instead of hanging the run. Making the extra files also needs Media to build any file from ffmpeg options, so the existing test.mkv setup moves onto a Make helper.